The helper that protects data and saves it to a file, and reads it back, is hard to read. It keeps a local variable that only copies its input, misspells the names of the encrypted and decrypted byte arrays, and assigns a return value to a variable that is never used. Please tidy this up so the code reads cleanly, with no change in behaviour for callers or for files already written.

ProtectAndSaveToFile copies its data parameter into a local jsonString and then uses both names. The JSON is deserialized first, then the result is cached with AddToCacheDictionary, then the bytes are protected and written to filePath. The protected bytes sit in a variable named encryttedKeys. In UnProtect the decrypted bytes are named unencrypttedKeys. GetUnprotectedAsType stores UnProtect's result in notUsed and then reads _keys[filePath]. None of these names changes what runs. They just make the code harder to read and search.

I'll deserialize data directly and drop the copy. I'll correct the two misspellings to encryptedKeys and unencryptedKeys, and call UnProtect as a statement without assigning its result. I keep the order of operations as it is, because the comment there relies on it: deserializing before caching and writing means malformed JSON throws while the file is still untouched. GetUnprotectedAsType keeps reading from the cache after UnProtect runs, and I leave the comment about a missing file as it stands. This is a rename-and-remove pass, not a behaviour fix. Related helpers get the same treatment of vague names and redundant casts.

All of these names are locals, so no caller or serialized format depends on them. Existing tests should pass unchanged. They should still cover a save then read round trip, including with a non-null entropy. They should also check that malformed JSON throws and leaves an existing file's bytes and the cache exactly as they were.